The dirt cleaning loop in the generated shop scene doesn't work yet. The dirt spawner object is built without anything to spawn, without a spawn area, and without a sound for a cleaned spot, so no dirt ever appears. Even if dirt did appear, the sponge could not target it. The shop should spawn dirt spots in a sensible area, and players should be able to point at them with the sponge in cleaning mode and clean them, with a sound. That gives the new cleaning button and the cleaning challenges something real to count.

Right now the shop setup creates a "DirtSpawnSystem" object and gives it only allowDirtSpawn, dirtCleanedToday and shopStatusVar. It has no dirt prefab, no spawn area and no cleaned sound. The object is created by name only, with no position, so it probably sits at the origin. Elsewhere the HUD is getting a cleaning toggle and a cleaned-today counter, and daily and weekly clean_x_dirt challenges are being added that listen to DirtCleanedToday. All of that depends on dirt that actually spawns and can be cleaned.

I'll place the spawner at (-1, -1.5) and set spawnAreaSize to Vector2.one. I'll also give it a dirtPrefab built through EngineLoop.Asset and a cleanedSoundER from "Shop/DirtCleaned". For the prefab, a small DirtObject builder reuses the existing Interactive helper, the same pattern the other interactables use. That gives me a focus graphic for free. I then put the object on StaticVariables.Layers.Dirt and add a DirtSpot whose focusGfx is that graphic and whose cursorOverride is "CursorSpongeOnFocus". I prefer the layer approach over a general interactable. It probably lets the interaction system pick up dirt only while in cleaning mode, so normal clicks don't collide with shop furniture.

I still need to check what DirtSpawnSystem and DirtSpot actually expect. The field names must match their serialized fields exactly, because SetField works by name. I also need to confirm that the Dirt layer is included in the cleaning-mode raycast. A test should check that spawned dirt lands inside the 1×1 area around the spawner. It should also check that dirt is focusable only in cleaning mode and that cleaning one spot increments DirtCleanedToday once.